The object tree control in the drive service tool has several small bugs. Objects that should appear marked in bold are sometimes not marked when their node is first built. Nodes created with no parent never show up in the tree. After renaming a node, the typed text can overwrite the object's display name. Repeatedly marking and unmarking nodes leaks font handles. Checking a node updates only its direct children, not the deeper levels. Marking, adding root nodes, renaming, and recursive checking should all behave as users expect.

In the method that builds a node for an object, the check `markedObjects.Contains(obj)` and the call to `markObject(obj)` run before `AddOneToDic(obj, node)`. `markObject` probably finds the node through that dictionary, so at that point it finds nothing and the bold styling never gets applied. The fix is ordering. I will register first and mark afterwards, and update the comment to say so. In the lookup-or-create path, `Add(obj, parentNode as ObjectNode)` with a null parent returns a node that is attached to no tree view. I will add it to `treeView1.Nodes` only when the parent is null, the node is non-null, and `node.TreeView` is null. That way a node that is already attached is never added twice. This also matters for marking, because `markObject` reads `node.TreeView.Font`.

In the label-edit handler I set `e.Node.Text` to the object's `ToString()`. But when the event completes, the control then commits the label the user typed. Setting `e.CancelEdit = true` keeps my text. The rename on the object itself has presumably already been applied before that point, so only the visible label is affected. For the fonts, each mark and unmark allocates a new `Font` and drops the old `NodeFont`. I will capture the old font and dispose it after assigning the new one. I skip the dispose when the old font is null or is the tree view's own font, because disposing the shared control font would break rendering.

`SetCheckedStateRecursiv` sets `Checked` on direct children only. It should call itself on each child so the whole subtree follows. Tests should check four things. A previously marked object is bold right after it is built. A parentless node appears in `treeView1.Nodes` exactly once. The label after an edit matches `ToString()`. Checking a root checks its grandchildren.